The bonus wheel's starting rotation sometimes lands on the wrong wedge or fails with an out-of-range error. This happens when the random pick around the jackpot runs past either end of the wedge list. Picks should wrap around the wheel so the wheel always rests on a valid neighbouring wedge.

The method picks index2 from lowerRange to upperRange inclusive, then uses it to look up a wedge angle in BWW. For a non-negative pick it indexes BWW directly, so a pick at or past the end of the list is out of range. For a negative pick it computes BWW.Count minus (|index2| minus jpWedgeIndex). That formula mixes in the jackpot position, which is wrong for wrapping. In the comment's own example, with jackpot 1 and pick -2, it gives 19. With a larger jpWedgeIndex the result can even reach Count or more.

I'll make both branches a plain circular wrap. The non-negative branch uses index2 % count, and the negative branch uses count + index2, so -2 maps to 18. I'll correct the comment to match. I want to confirm that the local count equals BWW.Count, and that lowerRange never drops below -count, since count + index2 only wraps once. A test should cover picks of -1, -2, exactly count, and count + 1, and check that each maps to the expected wedge.